Nothing checks that hovering a commander in the adventure menus produces a usable tooltip. I want coverage proving the details drawer builds a commander tooltip that shows the commander's name and a level label, so that a regression there gets caught instead of shipping as a blank tooltip.

The existing client tests spin up a Host on the "Adventure" scene, advance frames and assert on the dump, for example that a map entity name key appears. Nothing covers the path where a commander's details are drawn through the DetailsDrawer into a UI tooltip. I'll add a test that runs the host for two frames and picks the first commander whose TeamId matches the local team in control. It then creates a bare GameObject with a UITransform as the tooltip root, calls StartBuild on the drawer and draws the commander's GetDetails into it with the resolved localization handler.

Asserting on the rendered UITextMesh texts (including inactive children) checks what the player sees, not drawer internals. The texts should contain the commander's name from GetName and the "Commanders/Tooltip/Level" key, which is probably unlocalized in tests, as the dump test's name key suggests. If the scene setup gives the local team no commander, First throws, which is acceptable as a setup failure. No production code needs to change.